Dragging a media row past a container in the playlist editor sometimes breaks the move. When no row has exactly the computed anchor Zorder, the drop target cannot be found and the row lands in the wrong place or the move fails. The drop should always resolve to a sensible position.

At the moment, when a row is dropped relative to a container, the code computes parentNextOrder from the container's Zorder. When dragging upward (originalIndex > targetIndex) it uses one lower. It then looks up the row in MediaNameList with exactly that Zorder. If Zorders have gaps, or that slot belongs to nothing, FirstOrDefault returns null. IndexOf(null) then gives -1, so targetIndex becomes -1 and the later comparison with originalIndex and the actual move work from a bogus index.

I'd rather keep the exact match and add fallbacks than change how parentNextOrder is computed. First I take the top-level row (ParentUUID == null) with the highest Zorder that is still at or below parentNextOrder. If even that is missing, I fall back to the container pMediaModel itself, which is always in the list. That way targetIndex is never -1. I restrict the fallback to top-level rows so the fallback never resolves into another container's children. A test should build a list with a Zorder gap below a container, drag a row upward across it, and assert that targetIndex points at the nearest lower top-level row and not -1. A second case should have no lower top-level row and expect the container's own index.